The byte-generation loop in the Rebex.Security.Cryptography code assumes every generated hash block is exactly 20 bytes. With a hash algorithm whose digest is a different size, output bytes are dropped, duplicated or misplaced. Output should be correct for any digest size.

Right now, each pass of the loop calls GenerateHash and copies from the returned block into result. It decides between a full copy and a partial copy by comparing cbRemaining with the literal 20. On the partial path it saves the leftover tail into m_hashResult and adds 20 - cbRemaining to m_hashResultOccupiedBytes. That only works for 20-byte digests. A longer digest would have its extra bytes thrown away on full blocks and a wrong leftover count saved. A shorter one would make Array.Copy throw, because it asks for more bytes than the block holds. The fix is to use toCopy.Length, the real size of the block that was just produced, everywhere the literal appears. I prefer this to storing a fixed digest size, because it follows whatever GenerateHash actually returns. I also update the comment so it no longer says 20 bytes.

There are edge cases to keep. When cbRemaining equals the block length, the partial path runs and saves a zero-length tail, which is still fine. I probably also need to check whether m_hashResult is allocated large enough for bigger digests, and whether the code that uses the saved bytes assumes 20 somewhere. Tests should generate output with a non-20-byte digest and check two things. First, that asking for bytes in several small calls gives the same stream as one large call. Second, that lengths just below, at, and above multiples of the digest size come out right.